The AcObjectExtensions code has casts that do nothing. Some cast to a type the value already has. Others upcast to a base class that the compiler already accepts. They show up in the dynamic block visibility lookup and in a few helpers nearby. The casts clutter the code and trigger redundant-cast warnings. Remove them without changing what any of these routines do.

In the visibility-state lookup, the result of `_tr.GetObject(...)` is cast to `DBObject` before it is stored in a `DBObject` local. That cast adds nothing, because `GetObject` probably already returns `DBObject`. Further down, `_doBParam` is typed as `Block1PointParameter`, which should derive from `BlockParameter`, yet it is cast to `BlockParameter` twice just to read `PropertyDescription`. That upcast is implicit, so reading the member directly reaches the same property. I will keep the downcast of `SyncRoot` to `BlockParameterPropertyDescriptorCollection` and the `(Block1PointParameter)_doNode` cast. Those two really narrow the type, and dropping them would either not compile or change meaning.

The same cleanup applies in the sibling files. The `(object)` casts before `CopyObjectProperties` can go. So can `(ObjectId)arecord.Current`, as long as that enumerator's `Current` is already typed `ObjectId`, which I need to confirm before removing it. The `(int)` on `_IntegerAsDxfCode` in `TypedValue` can also go if that value is already an `int`. Nothing here should change behaviour. The check is that the build compiles cleanly with fewer warnings, and that the visibility-state lookup on a sample dynamic block still returns the same names.